The interop structs use opaque field names for metadata and view flags: the embedded ICC profile sits under HNDataBuf/HNLen, and Region90 aliases OrientInfo. Callers are hard to read and easy to misuse. Rename these fields to describe what they hold, keeping behaviour unchanged.

The auto colour-management preview has six checks before it does anything. There must be no cached picture, a buffer, the checkbox ticked, and metadata carrying a non-null, non-zero-length profile. When all hold, it clones the buffer, calls SVSUP_ApplyCMSProfile with the metadata's buffer pointer and length, and builds the preview from the clone. The struct already documents offsets 92/96 as the embedded ICC profile. The names HNDataBuf/HNLen don't say that. Region90 duplicates OrientInfo at offset 100. The cleanest fix is to rename the fields at their existing offsets rather than add aliases, because a second name for the same memory is exactly the confusion being removed.

Layout must stay identical: same offsets, same types. This is a pure rename. Every use needs updating: the preview here, the CMS apply path, ICC export/import, the metadata dialog, and the info list. The same holds for region134/huffmantable in SV_GfxBuffer. A test should confirm the profile length and bytes read back unchanged and that preview colour management still applies.